In CardPainter, the flag that marks a single card is named `headlinePassed`. The name says nothing about what it tests, which is whether the obituary is a single card. It decides the name font size and whether the name is quoted on one line. Rename it so the code reads plainly, with rendering unchanged. The same cleanup is under way for other unclear local names across the project.

The painter sets a local boolean from `o.Kind == CardKind.Single` and uses it in two places. It picks the person font size, 16.5 for single cards and 15.5 otherwise, both times the scale `s`. It also guards the branch that wraps the name in 「」 via `FitMiddle`, shifted left by 4 * s. The comment just above already says "Only single cards get the quoted one-line name and the larger name size". The name `headlinePassed` suggests some check passed and doesn't match that comment, so a reader has to look back at the assignment to learn what it means. I'm renaming it to `single`. I considered calling `o.Kind == CardKind.Single` inline at each use, but the value is read twice inside a using block, and a short local keeps the font declaration readable.

This is purely a rename inside one method, so behaviour stays the same. The only thing to check is that `single` doesn't clash with another local in that scope, and the compiler will catch that if it does. The same sweep renames other locals elsewhere, such as `registry` to `ledger` and `f` to `s` in `OnPaint`, and none of those affect this file. No new test is needed. If card rendering has snapshot tests, they should still pass unchanged, single cards included.